The page tests each carry their own copy of the "make the edit on the GUI thread, save the page, wait until the save succeeded" routine. I want one shared version that all of them use, so a fix or change to how saving is awaited is made in one place.

In this file, EditAndSave subscribes to view.IConfigView.pageValuesSaved and records the success flag. It then runs the edit and view.Save(false) through Gui.Invoke, waits with ProgramHost.WaitFor until the flag is set, and asserts that it is true. Only after that does it wait for the control identified by cid to show the expected value. The same subscribe, invoke, wait and assert steps appear almost word for word in SaveAndReload in another page test and in the private EditAndSave of the Vca tests. The one difference is that SaveAndReload passes the control to its edit.

I'll put a single internal EditAndSave(view, edit) on the shared DevicePages helper. It invokes through the GUI synchronizing object the way Close already does. Each call site then delegates to it, and SaveAndReload wraps its control lookup in a lambda. Here the wait on Value(view, cid) == shown stays local, because only this file's EditAndSave checks the reloaded value. Behaviour should be the same, so the existing tests still need to pass, which pins this down.